In the AI map controller, some local variables have placeholder names such as countryArray_tmp and tmp_Ctry that say nothing about what they hold. Readers of the path-selection and safe-passage code have to work out their purpose. The names should say what each variable is, with no change in behaviour, so the AI logic is easier to maintain.

The candidate-selection loop reuses a one-element array to pass each country of countryArray to ComputePath on its own. The comment above it says so, but the name countryArray_tmp only says "temporary". Calling it singleCountryArray states what it is. The foreach that builds safepassage_list binds each element to tmp_Ctry, which reads like a throwaway. Plain ctry fits better, since it is simply the current country being checked with IsDangerousCountry. I keep the single reused array and don't allocate a new one per iteration. The rename is cosmetic, and allocating per candidate would add garbage for no gain.

These are local renames only. Every use inside each scope has to follow: the assignment and the ComputePath argument in the loop, and both m_Infos.m_nId reads in the foreach. Nothing outside the methods refers to these locals, so no other code depends on them. Behaviour should be identical, so no new test is needed. If existing tests cover target selection and the safe-passage filter, they should pass unchanged.